Values across the billing DAO code are wrapped in explicit `new DateTime?(...)`, `new int?(...)` and `new double?(...)` constructions even where the target is already nullable. That is noise that makes the code harder to read. The wrappers should be dropped, and behaviour must stay exactly the same.

In the budget selection code, `vDateDebSelectBudget` and `vDateFinSelectBudget` get `DateSerial` results for 1 January and 31 December of the year. The year passes through `lNullZero` first. Each date is wrapped in `new DateTime?(...)` before assignment. The variables look like nullable DateTime fields, so C# already converts a `DateTime` implicitly. The wrapper adds nothing and only hides the date arithmetic. Assigning the `DateSerial` result directly gives the same value, and a null year still goes through `lNullZero` first.

I could remove this one spot, but the same pattern is spread across the project. I'll apply the same cleanup everywhere: `DateAdd` results, `lNullZero`/`lfNullZero` results, and arguments to `szRenvNbreSQLInteger` and `SetDbValueIntegerToFieldADODB`. Each of those needs a quick look, because when an argument has overloads, dropping the wrapper could pick a different method. I should confirm there is no non-nullable overload before unwrapping. A test should confirm the selection window still covers 1 January through 31 December of the given year.